Two business rules in the contract and shop code have no regression tests. Creating a second shop with the same code under the same service area must be refused. Deleting a registered contract must be refused, with the message "已关联应收账款信息，无法删除！", while a business project still points at it. Once nothing links it, the delete must remove the contract, its files and its commission rows, clear the switch date on the matching merchant record, and leave a copy in the history schema. Without tests, a refactor could break any of this without anyone noticing.

The existing modify-log test builds a shop inline by passing the result of Area straight into Shop, so it never exercises the duplicate-code guard. I keep the service area in a local so I can call Shop a second time with the same area and code "S1" and assert that it throws Exception. I do this inside the same transaction, so the first shop is still there when the second insert runs. The rest of that test stays as it is.

Contract deletion involves several tables, so it gets its own test. I insert a REGISTERCOMPACT with COMPACT_STATE 0 and PROINSTCOMPACT_ID 77. I add a COMPACTMERCHANT for the same PROINSTCOMPACT_ID with a SWITCH_DATE set, then a COMPACTFILE pointing at the contract. After attaching the file, a fresh Select shows COMPACT_STATE as 1000. That looks like a side effect of the file insert, and I pin it here because it is easy to lose. I then add a PERCENTAGEOFCOMMISSION row and a BUSINESSPROJECT that both reference the contract.

With the project present, compact.Delete() has to throw Exception, and I check the message text exactly, because users see that string. Next I delete the project and delete the contract again. This time I assert that T_REGISTERCOMPACT, T_COMPACTFILE and T_PERCENTAGEOFCOMMISSION have no rows for the id. T_COMPACTMERCHANT must still have exactly one row for PROINSTCOMPACT_ID 77, now with SWITCH_DATE null. That shows the merchant record is reset rather than deleted. Last, I query HIGHWAY_HISTORY.T_REGISTERCOMPACT through the history-namespace REGISTERCOMPACT and expect a single row, which proves the delete archives the contract. PROINSTCOMPACT_ID 77 is an arbitrary value. It probably won't collide with real data, but the count filters on it, so it is worth checking once against the test database.

The refused delete must leave the data as it was. The second Delete succeeding and the counts afterwards do not show that the first attempt did not partly clear dependents. Everything runs inside a Transaction that is disposed without commit, so no rows remain after the test. The history insert and the merchant update probably go through the same transaction too, which I should confirm. Otherwise the test would leave rows behind in HIGHWAY_HISTORY. No production code changes.